In the properties and parameters manager, changing the unit of an existing property (for example MYTC's unit to PRES) and submitting does not store the change. The edit should be detected and saved like any other field change, leaving the description and other values intact.

SameValue decides whether a definition field has changed. Plain values are compared by their ToString text, with null counting as "". Collections are compared element by element in order. Unit rows implement IUnitRow. Their ToString probably does not reflect which row they are, so two different rows can look equal. A unit edit is then never seen as a change and is dropped. Comparing by UnitRowName is the identity that matters here and is already exposed. Adding a ToString override would affect every other caller of that text.

If only one side is an IUnitRow, the result should be false rather than a text comparison. Nulls not paired with a unit row still fall through to the existing string path. The code that builds the stored property probably also has to carry the UnitsTypeList and LabelList across, so there is something to compare against and keep. A UI test should change MYTC's unit to PRES, submit, and check that the stored unit row is PRES and the description is unchanged.